The position-tracker update takes its car index and checkpoint count as untyped objects and converts them at runtime. A wrong argument type only fails during play, and the code is hard to read. Callers always pass whole numbers, so the method should take integers directly. The marker name should also say what it is, while the tracker keeps moving exactly as before.

Right now updatePositionTraker takes carNumber and checkpointCrossed as object. It runs Convert.ToInt32 on checkpointCrossed inside the offset formula, wraps the whole quotient in another Convert.ToInt32, and converts carNumber again to index CarColor. The call I can see passes 4 and Constant_Init.playerCheckpointCrossed, and both look like ints. Typing the parameters as int lets the compiler check callers and drops the boxing. It matches the move from object to float in setAngularDrag. I also rename the oddly named local monkey to marker.

I need to be careful with the arithmetic. If positiontrackerlength, noOfLaps and wayPointCount are ints, then integer division truncates the same way it did before, and move_px stays an int for inset.y. The worked example of 200 px with 15 checkpoints over 3 laps of 10 waypoints gives 100, plus the 7 offset, so 107. If any of those fields is a float, the outer conversion was rounding rather than truncating, and I have to check their types. The guard for wayPointCount equal to zero stays as it is. I still need to look at every other caller to be sure none passes a float or long. A test should pin the 107 result and a zero-checkpoint value of 7.